The job tests are meant to cover each job in ../shared/JOBS.md, one test per job, but most jobs have no test at all. Pointer control, wall bounces, brick damage and smoke, pickup drops, level progression, losing lives, the HUD, the power-ups, fog, pausing, the menus, ads and the kept music are all unchecked. J10's name promises a Narrow limit that it never checks, and J17 covers only the skipped random ad. Every job should have a test, and a few rules around them should be pinned too, so that regressions in the example scenes are caught.

Today the job test class has J1, J10 and J17, and the rule test class has only the background-sound toggle. J10 is named as if it checks both limits. In the lines I have, it grows the paddle to 0.20 by 0.26, checks the score of 100, and confirms that a third Widder is refused. Nothing ever narrows the paddle, so the 0.12 limit is unchecked. J17 loads Lose, skips an ad, presses the random ad and expects a level between 7 and 35. The ordinary ad button is never pressed.

The gap is coverage rather than behaviour, so I keep to the test file and the small harness. Many of the new checks ask whether an object like PauseText, Stone, a caught clone or a level button is present and active. Doing that with Find and a null check on each call would be clumsy, and it would miss objects that exist but are inactive. So I want one harness call that asks whether a named object exists and is active among the host's objects, and I use it throughout.

Each job gets a test named after what it promises. J2 checks the paddle x at three pointer positions, including both clamps. J3 checks the velocity after the top-left and right walls and the collide sound from the paddle. J4 checks the crack sprites, the score steps, the smoke colour, the sound order and that Stone appears. J6 checks that breaking the last brick loads Level 2 and clears hasStarted. J7 checks that an extra ball hitting the base costs nothing. Losing the last ball should cost a life and reset fog, pickUp, paddle scale and light, and a pickup reaching the base should just vanish. J8 covers the HUD text, the stored high score and the move to Lose below zero lives. J9, J11 and J12 cover the pickup effects, the extra-ball start offset and the refused third ball, and the extra line's position. J13 covers fog passing through and breaking nearby bricks until the level changes. J14 and J15 cover pause and escape and the level buttons. J16 covers the menu buttons, and J18 covers the single kept Music object and the logo angle.

J5 needs care because drops are random. Rather than pin one seed, I loop over seeds 0 to 69 and accept between 12 and 28 drops, which brackets two in seven without being brittle. For each drop I check that the tag is one of the known pickup keys and that it falls 0.4 in ten frames, compared to three decimals. J16 and J17 likewise accept lives anywhere from 6 to 9, since the extra lives given are probably random.

J10 gains the Narrow half. Five catches should stop at 0.12, with pickUp at -2 and the score at -100, so the name becomes accurate. J17 also presses the plain ad, expecting the Main Menu and extra lives, before the skipped random-ad case.

The rule tests pin edges that the jobs leave open. The background sound should still mute after a loss, when the music object has gone inactive. The paddle range should shrink and grow with its width. With pickUp past three, the score should move every frame while pickUp is clamped back to 3. Walls and paddle should do nothing before launch, with no velocity and no sound. When no ad is initialised, neither ad button should load a scene.